Any variable marked with the Retain flag is currently classified as a struct, and also as an array of structs, whatever its real type is. Retained scalars and plain arrays are therefore handled wrongly. Classification should depend only on the variable's actual type.

VariableIsStruct returns true when the original type class is "Userdef" or when the variable has VarFlag.Retain. VariableIsStructArray has the same `|| variable.HasFlag(VarFlag.Retain)`, and because `&&` binds tighter than `||`, any retained variable passes that check even if it is not an array at all. So a retained INT or a retained array of REAL satisfies both predicates. It probably then goes down the struct setup path instead of the scalar or array path. Retention is a storage attribute and has nothing to do with the type's shape.

The fix is to drop the Retain clause from both predicates. That leaves struct detection on `OriginalType.Class` being "Userdef", and struct-array detection on Array with a "Userdef" BaseType. I am not adding parentheses to keep Retain in some narrower form, because there is no sign it belongs in type classification at all. If retained variables need special handling, that should live elsewhere, and the callers still need a look to confirm none rely on it. Tests should check three cases: a retained scalar is neither a struct nor a struct array, a retained array of a basic type is not a struct array, and retained userdef variables and arrays of them are still recognised.